The state-snapshot routine looks up each component twice: once to check for null and again to read its text, play count or animator integers. Please make each lookup happen once, so the code is easier to read and does no redundant work, with identical recorded state.

For every object, the state dump records position, tag and shown, then adds optional entries. For a TextMesh it stores the quoted text, for an AudioSource its plays count, and for an Animator one entry per integer in animator.integers. Each of these calls GetComponent twice, once for the null check and once to read the value. This is wordy and repeats a lookup that may not be cheap. Caching the result in a local before each if would fix it but add three declarations. Type patterns like `is TextMesh label` do the check and the binding in one expression and keep the one-line shape.

One thing still needs a look. If these types are custom classes that overload == for null, the way Unity's do, then `is` skips that overload and can behave differently. A test should pin down that the keys and values in the output are the same for objects with and without each component.